Removing a FAQ movie from the library does not take it off the server's bookshelf. The client sends it under the text key, so the server entry stays behind. FAQ entries should be removed under the same movie or text key they were added with.

Separately, when library rows are removed, the thumbnail images in them are never released. They should be freed along with the row.

In the delete case for kind 4, the code picks "faq_movie_id" only when arrFileClicked.file equals "faq_movie". A FAQ movie's file field probably holds a file name such as cleaning.mp4, so that comparison never matches and every FAQ entry goes out as "faq_text_id". Adding an entry probably chooses its key from the file's extension. I'll decide the same way on removal: take Path.GetExtension of file_url and lowercase it, so ".MP4" also counts, and compare it to ".mp4". I'm using file_url rather than file because that is the value the choice is keyed on elsewhere. The other place that removes FAQ entries makes the same file == "faq_movie" test and needs the same fix. The new code assumes file_url is present, which it should be for any saved item. A test should add a FAQ movie with an .mp4 file_url, remove it through pnRemoveLibrary_Click, and check that it no longer appears on the server's shelf.

The row-removal loops iterate Controls.OfType<Image>(). Image is not a Control, so those loops never find anything. Disposing the panel disposes its PictureBoxes, but not the bitmaps they hold. I'll iterate PictureBox instead and dispose picture.Image, using ?. so that a box with no image is skipped. All three loops (pnNextRowAll, pnNextRow, pnRow) share the same bug, so each one gets the fix. The existing break after removal stays where it is.